Deleting a credit pack from its display screen removes it, but then sends the user to the credit packs' management screen, which no route answers, so the user lands on an error instead of a working page. The management screen needs to exist and load after a delete.

Right now the test for the credit pack display screen calls Delete on Credits/CreditPackDisplay and throws the response away. Its comment says the follow-up management screen is not in the build and no route answers it. So the test only checks that the pack is gone afterwards, by reopening Index with the same objectId and expecting "CreditPack <id> does not exist." The delete works, but the page it leads to is broken, and nothing in the test notices.

I'm adding the management screen and a route for it in the other files, probably next to the display screen. I won't just stop Delete from redirecting, because returning to the list is the flow users expect. The test should then keep the Delete response and assert HttpStatusCode.OK, so a missing route fails the test. The existing check that the pack no longer exists stays, and I'll update the comment to describe the new flow.